The MFVec2f field behaves inconsistently in two ways. First, its text output uses the current culture's number format. Under a comma-decimal locale such as de-DE, it writes "0,5" where X3D needs "0.5", so written scenes can no longer be read back. Second, reading a subfield past the end quietly grows the list with zero vectors, so a plain read changes the field's length. I want the text output to always use the X3D number format, and I want reads beyond the end to return a zero value while leaving the list's length unchanged.

Right now the field-string getter builds each entry by calling vec.x.ToString() and vec.y.ToString() with no format provider. A comment already notes the mismatch: parsing goes through SceneGraph.X3dNumberFormatInfo, but writing uses the thread's culture. Under de-DE the decimal separator becomes a comma, which breaks X3D output and the round trip. The fix is to pass SceneGraph.X3dNumberFormatInfo to both ToString calls. Changing the thread culture is not an option, because this is a property of the field. The same pattern probably turns up in MFVec3f, MFColor, SFColor, MFRotation and SFRotation, including MFVec3f's stream writer, so those need the same treatment.

Both GetSubfield(index) and GetSubfield(index, index2) run a while loop that appends zero SmallSFVec2f entries until Count exceeds index. A read therefore mutates the list, which shows up in lenght and in anything routed from the field. Instead, I will return a fresh SFVec2f for the single-index version and a fresh SFFloat for the two-index version when index >= Count. Both default to zero, which matches what the padding would have returned, but the list stays as it is. Negative indices are not guarded in this file. MFVec3f already checks index < 0 in its single-index getter and should gain the same end-of-list check.

The tests should switch the culture to de-DE and confirm that "[ 0.5 0.25 ]" comes back from the MFVec2f field string as "[ 0.5 0.25]". They should also call GetSubfield(1) and GetSubfield(1, 0) on a one-entry list and assert that lenght is still 1.